The platform code still reads and writes the old player fields: the channel name static and the user ID from the old profile object. The rest of the game has moved to a single player model, so this code should use it too. Otherwise it stops compiling, and the channel and user ID it sets or sends could differ from what the rest of the game uses.

Once channel identification succeeds, `Platform` stores the result in `ChannelIdentify`. It copies that value into the static `Player.m_OO` only if the static is still null. Later, on Android, it builds the user ID string from `Global._PlayerProperty.userProfileMessage.userID`, encodes it and passes it to the activity's `OnFuncTo`. The other code now goes through `Global.Instance.newPlayer`, and `NetLogic` reads the channel from `Player.CurrentChannelName` to prefix the server URL. So the channel has to be written to that static. Otherwise the prefix silently goes missing.

I keep the "only if null" guard so that a channel set earlier is not overwritten. The user ID now comes from `Global.Instance.newPlayer.accountId`. I still need to check that `newPlayer` is already set when this Android path runs. A test should check three things: the static gets the channel when it is unset, it is left alone when it is already set, and the Android call receives the account ID string.